The memorize-combine test in HeroesJobsTests builds the UIUnitMemofizeCombine panel piece by piece. It creates the lists, frames, button and cost label itself and injects selectTargetID directly. It then drives the panel by sending the handler messages straight to it. As a result it never checks that a player can reach the combine screen from the hero's upgrade tab, or that tapping materials and the combine button works. The test should follow the real UI path from the heroes screen, so that broken wiring or prefab setup makes it fail.

Right now the test logs in with two 2200223 items and one 2200220. It builds a UIUnitMemofizeCombine through Part and fills in listTargetItem, listMaterialItem, materialSelectState, the target and material frames, btnCombine and labelCost by hand. It sets selectTargetID to 2200226. It sends OnClickSelectMaterial with synthetic Cell objects and OnClickCraft with the button. Because everything is hand-built, the test only covers the component's internal logic. It would still pass if the prefab, the upgrade tab or the click bindings were broken.

Instead I want to take the User that LogIn returns and open Heroes on the first character. From there I press "BottomButtons/btnChangeUpgrade" and let the engine run two frames so the upgrade panel can activate. Then I click btnMemorizeCombine on uiUpgrade and get the component from unitMemorizeCombine. Materials get tapped through the real list, using the id plus "/Frame" path. The craft fires through btnCombine's OnClick.

One thing I still need to check is whether the upgrade panel selects 2200226 as the target by itself, since the test will no longer set selectTargetID. The two-frame wait may also need adjusting if the panel takes longer to initialize. Tapping the same id twice has to add a second material, not toggle the first one off. The assertions stay the same: the cost label reads "300" after the three selections, and after RunUntilIdle the user holds exactly one 2200226.